Right now anyone can change or remove a client's portal background image: the update and delete endpoints for the portal background accept calls without authentication. Only utility administrators should be able to change or remove it, so users cannot alter branding they do not own.

Both the PUT at api/v1/portal-background and the DELETE at api/v1/portal-background/{clientId} carry [AllowAnonymous]. That means a caller with no credentials at all can replace or remove any client's portal background by passing a clientId. Write operations on client branding should sit behind the same permission checks as other admin actions. The controller already uses a PrmAuthorize attribute that takes a Permissions array, so I'll replace AllowAnonymous on both actions with PrmAuthorize requiring Permission.Utility_Admin. I'll reuse that existing mechanism rather than hand-code a role check inside the handlers.

I should leave the read endpoint for the background alone, if there is one. The login page probably has to fetch the image before the user signs in, so it likely needs to stay anonymous. I should also confirm the class has no attribute that would still let anonymous calls through. Tests should check that unauthenticated requests and users without Utility_Admin are rejected on both actions, and that a Utility_Admin caller can still update and delete.